The dashed frame drawn around a selected object should be at least the same minimum size in both directions. Today width and height are checked against different thresholds, so the frame can come out wrong if the limit ever changes. A little leftover drawing clutter can also go.

When the frame is built, the code centres a rectangle on the object. It then enlarges each side that is too small. The height check compares against `Limit` and assigns `Limit`. The width check compares against a hard-coded 50 but assigns `Limit`. The comment says 50, so the two may agree today, but only by coincidence. If `Limit` is larger than 50, a width between 50 and `Limit` is never enlarged. If `Limit` is smaller, a width between `Limit` and 50 gets shrunk, which is worse.

The fix is to compare the width against `Limit`, just like the height, so one value governs both. A width exactly equal to `Limit` is still left alone, because the test is a strict less-than. Nearby, the painting code copies `Pens.Black` into a local only to use it once. That pen is a shared stock pen that is never disposed, so passing it straight to `DrawRectangle` behaves the same.

A test should check the example in the comment: bounds (10, 10, 20, 30) give (-5, 0, 50, 50), assuming `Limit` is 50. It should also cover a width just below `Limit` and a width just above it.